The import-history and undo tests build their batches by writing rows straight into Import_Main, Import_Main_Detail, CUST and related tables, with fixed or hashed IDs. That duplicates what the wizard writes, and it can drift from what the wizard actually produces. These tests should instead get real batches by driving the customer import wizard. Then undo, listing and logs are checked against genuine imports.

The test class already has a helper that posts a workbook to ImportConfig.aspx for module CUST, and a Hidden helper that scrapes the form's hidden fields. Its existing wizard test shows the full flow. Other tests (undo, the ImportItem listing, undo-from-link) currently fake batches with hand-written INSERTs. I'll expose a reusable internal static Import(http, file, mapper, names) here. It builds a workbook with 公司/电话/联系人 columns: each name gets phone 5559 and a contact named name+联. It runs it through Configure and fills hiddenField with the column mapping onto CUS_NM_LINE, CUS_PHONE_NO and CCM_NAME. If a mapper name is given, it sets chkIsMapper and txtMapName so the mapping is saved. Then it posts to ImportMapped.aspx and pulls the batch number out of the IMN_MAINID= link with a regex. I'm returning a string rather than an int so callers can parse it or pass it along as they need.

Edge cases: a repeated name in one call should be logged rather than imported, which the listing test relies on to get a 第3行 remark. If the page shows no IMN_MAINID link, the result is empty and int.Parse in callers fails loudly, which is what I want. Callers need unique names and file names, hence a GUID tag. The batches are owned by admin.